The settings persistence test stores the proxy setting as a hand-written JSON string and compares the raw text it gets back. That is not the form the proxy window saves or AppUIState reads at the next start. The test should store and check the proxy setting in that real form, so a broken restore gets caught.

Today the test writes a literal JSON string holding type, host and port through dbUpdateProxyInfo, recreates the service on the same directory, and asserts the exact same string comes back. That only proves the database returns opaque text unchanged. DBProxyInfo also has udpType, udpHost and udpPort, so the JSON the app really writes probably differs from the literal. A restore bug in that shape would slip through. I am giving DBProxyInfo a ToString that returns JsonUtil.toJson(this), so the window and the test share one serializer. The window side still needs a look to confirm it uses this. I want one source of truth rather than a second hand-kept literal.

In the test I build a DBProxyInfo with type 1, host 127.0.0.1 and port 3128, and store its ToString. After the restart I parse the stored text with JsonUtil.toObject into DBProxyInfo, which is what the startup path relies on, and assert host and port. I don't compare whole strings, because field order and the extra udp fields are serializer details. The file needs a using for VellaLix.Utils.Common.